The agent list filters are crossed up. Filtering by Mobile matches the city name instead of the agent's mobile number. Filtering by CityName ignores the city and tests the channel name against the Email value. Each filter should match its own field so agent searches return the right people.

In the agent pagination filter, the Mobile branch adds a condition on CityCodeNavigation.CityName containing the mobile text. So a phone-number search almost always comes back empty or wrong. The CityName branch is worse. It is entered when CityName is set, but it checks ChannelCodeNavigation.ChannelName against paginationParam.Email. The city value is never used. If Email is null, Contains(null) probably throws or behaves oddly once translated. The comments above both branches describe these mismatches rather than justify them. These are copy-paste slips, and I'm removing the comments along with the fix.

The fix is to point each predicate at its own column: agent.Mobile for Mobile and CityCodeNavigation.CityName for CityName. I'm leaving the other filters as they are. The null or empty guards already keep a Contains call from running with a missing value. Tests should cover Mobile alone, CityName alone with Email unset, and both together, and each should return only the matching agents.